The inventory read and write commands build the card name in INV(...) from the card's enum text. Once the enum gets alias names, that text can come out as an alias, and the battery card must be sent as "BATU". Each card should always send the name the device accepts.

Right now this code builds three strings from pCard.ToString(): the INV(card); read command, the INV(card)= header it searches for in receivedFrm, and the INV(card)=v1,...; write command. That is fine only while every eInventory value has exactly one name that matches the device. The enum is getting aliases, such as SYSTEM, MAIN and IP54 for SYS, USB for BATT, and Cbu for CBU. For a value with more than one name, Enum.ToString() may return any of them, so the text could come out as "USB" or "Mngu". The battery also has to go out as "BATU", not "BATT", so ToString() was never correct for that card.

I am adding an explicit switch, CommandName(), and using it in all three places. The header lookup must use the same name as the request, or the IndexOf check fails. Reordering or renaming the enum members would still not make ToString() deterministic, which is why I am not going that way. Other callers, probably Inventory33xxDecoder, need a check for ToString() uses as well. A test should confirm that BATT and its USB alias both produce INV(BATU);, and that SYS, SYSTEM and MAIN all produce INV(SYS).